The frame drag/resize handling in the main window compares and passes bare integers for the drag mode: 0 means no drag and 2 means a move-drag. Anyone reading it has to guess what each number stands for and how it lines up with the Windows hit-test codes. The aspect-ratio helper also uses an unclear local name for its rotation check. I want this code to read plainly, with named modes and clear variable names, and with no change in behaviour.

Right now `_frameDragMode` is checked against 0 to decide whether a drag or resize is running. A press turns into a move-drag by calling `BeginWindowDrag(2)` once the pointer travels more than 4 pixels Manhattan distance. `FrameEdgeHitTest` returns 0 when the pointer is not on an edge. These values are probably the Win32 hit-test codes, HTNOWHERE = 0 and HTCAPTION = 2, since the edge modes feed `EdgeCursor` and probably a resize path that wants the HT* values. The literals hide that link. I'll replace them with named constants HTNOWHERE and HTCAPTION and keep the values the same, so the logic does not change. The comment that says "mode 2" should name the mode instead.

I'm choosing named constants rather than an enum because the mode is probably passed straight to native window messages, and an int-backed constant avoids casts at those call sites. I need to check whether the constants already exist in the partial class or need adding next to the other hit-test values. I also need to look at the other places that set or compare `_frameDragMode`, such as the button-up and reset paths, so they use the same names and no stray 0 or 2 is left.

In the aspect helper, the `rotation` copy of `_rotation` adds nothing, and `fx` says nothing about what it tests. I'll drop the copy and rename the flag to `sideways`. The 16:9 fallback and the 1/aspect inversion for 90 and 270 degrees stay as they are. Existing tests of drag threshold and rotated aspect should pass unchanged. A test worth pinning is that a 4-pixel move stays a click and 5 pixels starts a drag.